Redrawing the learning-curve picture leaks GDI resources. Each redraw builds a fresh Bitmap and then throws it away whenever the picture box already has an image. Every text label also creates a Font and a SolidBrush that are never disposed. Over many training iterations this wastes handles and memory. The curve drawing should stop leaking while the picture looks exactly the same.

Right now the drawing code always allocates a new Bitmap of picX by picY. If Pict.Image is not null, it then overwrites picBitmap with that image, so the new Bitmap is orphaned and never disposed. I'll reverse the order: take Pict.Image first and only create a Bitmap when it is null. The behaviour doesn't change, because an existing image is still drawn onto and an empty box still gets a new canvas. The only difference is that no Bitmap is wasted. I'm not disposing the image itself, because the picture box probably still references it.

The other leak is in the DrawString calls. The per-iteration "iter" label and the "Learning Curve" caption each do new Font("Arial", 8) and new SolidBrush inline. I'll wrap each one in using blocks so they are released straight away. Hoisting a single Font outside the loop would also work. But the using form matches the same fix I'm applying to the bar-graph drawing in the utilities code, and it keeps the scope obvious. picGraphics and the pens and brushes already created in the method are disposed at the end, and that stays as it is. A unit test can't easily count GDI handles. The most I can pin down is that repeated redraws onto an existing image keep drawing onto that same instance.